The pause screen styling code casts `menu.mainPanel` to `Transform` wherever it reads the panel's hierarchy count or looks up child objects. The casts add nothing and make the code harder to read. Please tidy this up so the pause screen behaves exactly as it does today.

Three places use `menu.mainPanel` through an explicit `(Transform)` cast. The retry guard reads `hierarchyCount` to decide whether the source UI changed since a failed attempt. The check before `Style` looks for `OptionsName + "/" + TitleName`. `Style` itself calls `Find(OptionsName)` and converts the result with `as RectTransform`. All of these are `Transform` members. If `mainPanel` is already declared as a `Transform` or a `RectTransform`, which is probably the case, they resolve the same way without the cast, so the casts are noise. I plan to drop them rather than introduce a cached local. Caching would change when the value is read, and the `menu.mainPanel` null check just before the lookup has to keep running against the live field.

I should confirm the declared type of `mainPanel`. If it is something other than a `Transform`, the unqualified `Find` or `hierarchyCount` could fail to compile or bind to a different member. This fits alongside similar tidying elsewhere in the project, such as removing an unneeded `(Vector3)` cast and renaming locals. Behaviour should not change. A test should check two things: a failed style attempt still retries only after the hierarchy count changes, and an already-styled panel is not styled a second time.